The MongoDB connection string used to build each company's client is hard-coded. It cannot point at a different cluster or deployment without rebuilding the service. It should come from the service configuration, and the current address should remain the default.

Today the Mongo service builds its client settings from a literal connection template. The template has the cluster host prefix in slot {0}, which is "posdatasync" when useQA is set and "online-order" otherwise, and the trimmed, upper-cased company ID as the database name in slot {1}. The other outside addresses have the same problem: the MQ broker URI, the Mongo sync API URL, the IP check URL and the connectivity probe. So I'm moving all of them into Globals together. Each gets a default equal to today's literal and is overridden in InitFlags through GetConfigString, so existing installs behave exactly as before.

Here I only swap the literal for Globals.MongoConnection. The format call, its two placeholders and the pool cap of 10 stay as they are. A configured value must keep both {0} and {1}. If it doesn't, string.Format silently drops the QA/company distinction. That needs to be documented next to the config key.

A test should pin down two things. With no "mongo_connection" entry, the formatted string should equal today's. With an override, the override should be used.